The MySQL integration tests for filtering the tables list each build their own throwaway database. One test checks the SQL filter form and its result. A separate test creates another database and tables only to check that a "Contains" name filter, as Object Search builds it, lets through every table whose name holds the text. Each database round trip adds cost to a suite that already talks to a live server. The same coverage should stay, with the Contains check running against the database the first test already sets up, so the suite does less setup and teardown.

Right now the earlier test in this class creates a uniquely named `toadmy_` database. It resolves the TABLE trl for it through `TrlScheme.CreateTrl`, runs the SQL filter form, and asserts that both the preview and `GetFilteredTrls` yield only `toadmy_orders`. Its finally block drops the database and disposes the connection. `AContainsFilterListsTheTablesWhoseNameHoldsTheText` repeats that whole setup, with `CREATE DATABASE`, two `CREATE TABLE`s, the trl and a finally that drops and disposes. All of it serves one assertion: a `SimpleFilterInfo` with criteria "order" and `FilterCriteriaType.ContainsLike` returns only `toadmy_orders`. The duplicate setup is the only reason the second test exists, so I'm folding its assertion into the end of the first test's try block.

I'll reuse the existing `tables` trl and build a fresh filter instance from `FilterInfoType`. I'll name it `contains` so it doesn't clash with the earlier filter result, and keep a comment explaining what the check proves. The first test's database needs at least one table besides orders whose name lacks "order", otherwise the check proves nothing about excluding non-matches. I believe it has one, since the preview is already expected to narrow to just orders, but I'll confirm the table set before relying on it. The existing finally block, which drops the database and disposes the connection, stays as it is.

One trade-off is that a failure in the filter-form part now hides the Contains result. I accept that, because the assertions are independent and read in order. The SQL Recall tests get the same treatment: the brace-holding statement moves into the test that already executes and reopens a statement, so one execution covers both checks. The merged test should still pin down that a ContainsLike filter on "order" yields exactly `toadmy_orders`, in that order and nothing more.